Registering the XPlanner panel leaks resources and hides its failures. Building the panel icon from the embedded PNG leaves the resource stream, the bitmap and two memory streams undisposed. If registration throws, the exception is caught and dropped without a word, so a missing panel gives no clue why. The icon resources should be released deterministically, and a failure should leave a readable message in the Rhino command line.

Right now the panel registration code opens the embedded resource "XPlanner.Icons.XPlanner.png" and wraps it in a System.Drawing.Bitmap. It then writes an ICO header into a MemoryStream and saves the bitmap as PNG into a second MemoryStream. None of these four objects is disposed. Bitmap holds GDI handles, and the manifest resource stream should be closed, so this leaks every time the code runs. The outer catch (Exception) is empty, so any failure that reaches it, such as one in the registration call, vanishes and _panelRegistered is simply never set to true.

I'll use C# `using var` declarations on the stream, the bitmap, icoStream and pngStream. That keeps the existing flat structure and avoids nesting using blocks or adding finally clauses. They are disposed at the end of the enclosing block. I still need to check that nothing built from icoStream depends on it staying open afterward. If the Icon is constructed from the stream itself rather than from a byte array, disposing the stream could break it. The null check on the resource stream stays, and a using on a null reference is fine. For the catch, I'll bind the exception and call RhinoApp.WriteLine with "[XPlanner] Failed to register panel:" followed by ex.Message. That matches the logging style the other empty catches in the project are getting.